The clipboard handler for tasks uses a bare `i` as its loop variable in `CanDelete` and `Delete`. That makes the code harder to read, and it doesn't match the descriptive names being adopted across the clipboard handlers. Rename it to something meaningful without changing any behaviour.

Both list overloads in this handler loop over `objectsToDelete`, casting each entry to `RsTask` under the name `i`. `CanDelete` returns false as soon as the single-item overload rejects a task. `Delete` reads the task's `Mechanism` into a local and removes the task through `ControllerHelper.RemoveTaskFromStation` only when its parent is a `Station`. The name `i` looks like an index counter, not a task. The sibling handlers are getting the same cleanup (`workObject`, `toolData`, `obj`, `fromClipboard`), so I'm naming this one `task` to match.

This is a pure rename. The casts, the early return, the `Station` parent check and the unused `mechanism` local all stay as they are. I'm leaving the odd tab indentation alone too, so the change stays small and easy to review. Nothing outside this file refers to a local variable. A test only needs to confirm that deletion still removes tasks under a station and skips the others.